Trade notifications can arrive on a background data thread. When they do, the trade plan manager advances the symbol's running plan right there on that thread, even though the plan's processing is expected to run on the thread that the manager synchronizes with. The ticks should still drive the plan at the last traded price, but that work should always run on the synchronizing thread, without blocking the data feed.

Today NotifyTrades bails out when disposing, when there is no active cache, when the data object is missing, or when there are no ticks. Otherwise it looks up the plan for the symbol, country, exchange and type, and calls ProcessSymbolPlan with the last tick directly, on whatever thread raised the notification. The manager already holds moThreadSych, so the natural fix is the usual InvokeRequired check. If marshalling is needed, I post ProcessSymbolPlan with the plan and the last price converted to Double, through an Action(Of ITradePlan, Double). I use BeginInvoke rather than Invoke so the feed thread never waits on the UI thread and cannot deadlock with it. If moThreadSych is Nothing, or we are already on its thread, the call stays direct, as it is today.

I also make the plan lookup exit early, so the branch is easy to read. One edge: a queued call can run after Dispose has set mbDisposing. ProcessSymbolPlan probably needs its own guard, and I'll check that. The last price is captured by value, so later changes to the tick array do not matter. A test should check that a trade raised from a worker thread ends up processed on the sync thread, at the last tick's price, and that trades with no matching plan do nothing.